Three problems stop the tool from working correctly. The ECO service base address is fixed in the code, so changing it means rebuilding; it should be configurable in the application settings (ECO_BaseAddress). The NPK chapter file names now carry a longer prefix, so year, language and chapter are read from the wrong positions. And line feeds inside strings are not escaped when JSON is built, which produces invalid JSON.

The module keeps mECO_BaseAddress as a literal string. I will initialise it from My.Settings.ECO_BaseAddress instead. That setting has to exist, with the current address as its default, so that nothing changes for people who do not override it. When NPKFiles is filled, each name without extension is cut at fixed offsets: the year from position 3, the language from 5 and the chapter from 10. The current names have five more characters in front of these fields, so all three offsets move up by five, to 8, 10 and 15. Names that are too short would still make Substring throw, and CInt on a bad year would fail too. That stays as it is, but a test should pin the expected year, language code and chapter for one sample name.

The JSON escaper has a Case for ControlChars.CrLf. That is a two-character string, so it probably never matches a single character. A bare line feed therefore goes out unescaped, while a carriage return is already handled by its own case. Matching ControlChars.Lf writes "\n" for it. A CRLF pair then comes out as the escape for the carriage return followed by "\n". A test should check that text with embedded line breaks serialises to valid JSON.